Several helpers in HubGatewayUtils build an object, store it in a local variable and then return that variable on the next line. The temporary adds noise without adding meaning. These methods should return the constructed value directly, so the file reads consistently and stays easier to scan. Behavior must not change.

Three methods follow the same pattern. The configuration builder creates a Configuration with BasePath, AccessToken and RemoteCertificateValidationCallback, assigns it to a local called configuration, and returns that local. EncryptGatewaySettings creates a GatewaySettings with PublicKey and EncryptedPrivateKey in the same way. The token method assigns the result of TokenUtils.Sign to a TokenResult local and returns it. None of these locals is read, mutated or logged between the assignment and the return, so each one is pure ceremony. Because of the blank line before the return, a reader has to check that nothing else happens in between.

I'll return the object initializers directly and return TokenUtils.Sign(claims, privateKey) inline. With the local gone, the return type would still let target-typed new infer the type, but the initializers will name it explicitly (new Configuration(), new GatewaySettings()). I'll keep the claims local in the token method because it carries the explanatory comment about the health gateway id. Evaluation order and initializer contents stay identical, so no callers need to change. Existing tests covering these helpers should keep passing unchanged; no new test is needed for a pure refactor.